The arc geometry code has accumulated small redundancies that make it harder to read and maintain. There are local copies that merely repeat a field, a meaningless arithmetic term in the sine lookup, a temporary that is only returned, and a rhumb line that seems to be rebuilt when an equivalent one already exists. Tidy these spots so the code is clearer and avoids the extra line construction. Every computed point and distance must stay exactly as it is.

In the bounding-point logic, both the same-quadrant branch and the else branch declare a local `Distance distApproxRadius = this.distApproxRadius`. This only shadows the field with the same value, so I can drop both declarations and let `GetQuadrantPoint` and the quadrant walk read the field directly. In the sine lookup, `(dSin * 840) + 0` adds nothing, so `Math.Abs(dSin * 840)` gives the same index. The clamp to 839 and the neighbouring comment about index 420 stay as they are. Where a `GeoLine_Rhumb` end is stored in `gpAdjusted` and then returned, I can return `gpLine.End` directly.

The one change that needs care is in the method that builds `dBrQuick`. It currently creates a new `GeoLine_Rhumb(centre, start)` only to take its `Length()`. Earlier in that method there is a `gpLineA`, which is probably the same centre-to-start rhumb line. Before I reuse its length I need to confirm that it is built from `centre` to `start` in that order and is not changed in between. If it were built from different points, the distance would change and so would `newEnd`.

I prefer these small in-place edits to a wider restructuring because the goal is readability with no change in behaviour. A useful test compares the outputs of the bounding-point and arc-end methods before and after the edit for curves to the left and right, spans within one quadrant and across several, and `dSin` values at or above 1, so the clamped index path is covered.